The SSIS emitter gates output on the target SSIS version by casting it to an integer and comparing against a bare 4. This is hard to read and breaks silently if the version enumeration is ever renumbered. Version checks should say plainly which SSIS release they mean, with emitted output unchanged.

In this connection manager translator, the Retain named value is added when `(int)context.SsisVersion < 4` or when `retainSameConnection` is true. `retainSameConnection` is the OR of the reference's flag and the node's `RetainSameConnection`. The comment also talks about "SsisVersion 4", which means nothing unless you know the enum's backing values. The same magic number probably appears across several connection manager, task and component translators. I want to compare enum values directly against `SsisVersion.Ssis2012`. That needs a using for `Ixvatro.Languages.Biml.Platform`. I also need to reword the comments so they name the release instead of the number.

This only holds if `Ssis2012` really has underlying value 4, and if the enum's ordering matches release order so that `<` still means "older than". I still need to check that in the enum definition. I'd rather use a direct enum comparison than add a helper, because the call sites stay one-line conditions. A test should pin down that for a version before Ssis2012, Retain is written even when false. From Ssis2012 on, it should appear only when true.